When the jump into the bootloader fails partway, the TCP connection to the device stays open. This happens if the connect succeeds but the send or receive throws, for example on a receive timeout. A later attempt to reach the bootloader can then run into the stale socket. The connection should always be released, whether the jump succeeds or fails.

GoToBootloader creates a fresh TcpClient and connects it. It sends "|U", sets a ReceiveTimeout of 2000, and waits to receive three bytes. Only after all of that does it close the socket and the client. If Receive throws, the Close calls are skipped and the client is left open. The same happens if Send or Connect throws. This is the path where the application does not answer the jump before the receive timeout, and the bootloader's connect logic now resets and retries the jump on a later connect. A leaked client on every failed attempt is exactly what I don't want there. The exception itself should still reach the caller.

The fix is to wrap everything after the TcpClient is created in try/finally and do both closes in the finally. I'd rather not catch and swallow, because the caller needs to know the jump failed. If Connect itself fails, TCPClient.Client should probably still be the unconnected socket, but that needs a look, since closing it must not throw and mask the original error. The test to pin down is a listener that answers the jump and then stays silent, with connecting twice checking that the jump is attempted again.